The shared routines module does not build cleanly in this project. The three generic form and grid routines ask for the combo list type under an Ardgeometry1 qualifier, while the combo list type that forms here pass in is probably not reached that way. Some forms also want to call getUSText without naming a message number or a default text. The module should compile and be usable from these forms and dialogs, with behaviour unchanged when legacy translation is off.

Today getUSText requires both a location and an OldText. It passes the text through zdat.ustext only when belvetecTrans.TranslationSettings.LegacyTranslationON is set, and otherwise returns OldText unchanged. The routines genericreadfromform, genericWriteToform and genericWriteToFlex each take their combo list as Ardgeometry1.clsComboList. The forms that use them are probably built against clsComboList without that prefix, while the universal band form, with its clsComboOptions set up in Load, reads and writes its fields through its own copyFields. So the qualified name is the likely cause of the mismatch, and call sites that leave out getUSText's arguments do not compile.

I will drop the Ardgeometry1 qualifier and name clsComboList plainly in all three signatures, leaving the bodies alone. Adding an alias import would also work, but it would keep a namespace in play that the rest of the code does not seem to need. For getUSText I will make both parameters Optional, defaulting location to 0 and OldText to "". That way existing two-argument callers keep compiling and behave as before. I prefer this to an overload because an overload would repeat the legacy branch.

One edge case is a bare call with legacy translation off, which returns an empty string. With legacy on, location 0 goes to zdat.ustext, and I still need to look at what that does with 0. Other callers and forms that name Ardgeometry1.clsComboList also need a look. A test should check three things: getUSText with legacy off returns the given text unchanged, and "" when called bare. A combo list built in the project can be passed straight into genericWriteToform.